The test base class carries its own small helper for building an array of identical Kinect frame strings, and the Kinect tests depend on it. The framework's standard library already does this job, and one of the tests already uses the standard version right next to the custom one, so two ways of doing the same thing sit side by side. I want the bespoke helper gone from the shared test base so that the tests rely on the standard facility throughout. Behaviour should not change: every test must feed the same frame sequences as it does today.

GameTest currently defines a protected static Repeat(string line, int count) that allocates a string array of length count and fills every slot with the same line. KinectTests calls it to build runs of identical body frames, which it then chains with Concat and Append and turns into an array with ToArray before handing it to Start. The squats test also already calls Enumerable.Repeat(cycle, 20) to repeat a whole cycle, so the file has both the custom and the standard form. Nothing about the helper is wrong. It just duplicates what System.Linq provides.

My plan is to delete Repeat from GameTest and replace each call in KinectTests with Enumerable.Repeat using the same arguments. Every call site is the start of a Concat chain or the argument of a Concat, and each chain ends in ToArray, so producing an IEnumerable<string> instead of a string[] changes nothing for the consumer. The cycle variable in the squats test still ends in ToArray, so it stays a string[] and can still be repeated by the outer Enumerable.Repeat and flattened with SelectMany. KinectTests already uses Enumerable, so the System.Linq import is probably in place, but I will confirm it compiles. I should also search the rest of the test project for any other caller of the protected Repeat, because derived test classes could inherit and use it. Any such caller has to be switched in the same way, or it will stop building.

This is a pure refactor, so I am not adding a new test. The existing Kinect tests pin the behaviour. They must keep passing with the same frame counts and ordering, the same 10/20/20 runs and the same 5/10/15 runs, with the same appended final line.